Instruments write results outside their measuring range with a comparison sign in front, such as ">199.9 MOhm" or "<0.01 Ohm". Today a stored value like that is treated as plain text, so its number and unit are lost. Such a value should still count as text and not as a plain number, because the sign matters. But the sign, the number and the unit should each be readable. There should also be a way to get just the invariant number ("199.9"), so that exports and comparisons can still use the reading.

StoredValue parses its text with the numberAndUnit pattern. That pattern allows only an optional + or - before the digits, so ">199.9 MOhm" never matches. It ends up as text with no FloatValue and no UnitPrefix. I want to keep IsFloat false for these values: the reading is a bound and not a measurement, and callers that test IsFloat should not treat it as an exact number. So I am not widening numberAndUnit. Doing that would make the value a float and quietly drop the sign.

Instead, the parser first looks for a comparison sign at the start. That is one of <, >, ≤ or ≥, optionally followed by =, with whitespace allowed around it. When the sign is there, I parse the remainder as a fresh StoredValue. I copy its FloatValue and UnitPrefix, and record the sign in a new Symbol property (empty by default), only if that remainder is a float. Either way the parse returns early and IsFloat stays false. This handles the edge cases without extra checks. "> n/a" stays plain text with no symbol. ">>5" also stays plain text, because the inner ">5" is itself not a float. Value always keeps the full original text.

For callers that need the bare number, I add a method. When there is no sign, it defers to the existing ToStringWithoutPrefUnit(false). When there is a sign, it returns FloatValue formatted with the invariant culture. Tests should cover these cases:
- ">199.9 MOhm": Symbol is ">", IsFloat is false, the number and unit come through, and the new method gives "199.9".
- "<=" and "≥": both are recognised as signs.
- A comma decimal after a sign, such as "≤0,5 V": the number is read correctly.
- A sign followed by text: Symbol stays empty.
- A plain number: the new method gives the same result as before.

Whether Format and the display paths should show the sign probably still needs a look.